When a list or combo field is read from stored data, the TogglePlugin and HideWindow values are ignored. Both branches read DisableBitmap instead. So the field's Editable, Sort, EnableSpellCheck and CommitOnSelectionChange settings follow the wrong source whenever those values are present. Each branch should take its bits from the value it checks, so these settings come back the way they were stored.

Today the block that applies stored flags has two guarded branches. One runs when `data.TogglePlugin` is not `long.MaxValue`, the other when `data.HideWindow` is not `long.MaxValue`. Inside both, the bit tests for 18, 19, 22 and 26 mask `data.DisableBitmap`. So the guard checks one field but the result comes from another, and the value that made the branch run is never read. The HideWindow branch is meant to set each property to the complement of the bit, as its comment says. Today it just inverts DisableBitmap's bits, and when both branches run it overwrites the first branch with the exact opposite. The fix is to mask the guarded field in each branch. The polarity stays as it is: EnableSpellCheck is the inverted one in the first branch and the straight one in the second. Reading DisableBitmap earlier and then overlaying would not fix anything, because that field is not what these branches are about.

A sibling class has the same mistake for Sort and CommitOnSelectionChange, using hex masks 0x80000 and 0x04000000. It gets the same correction. If both values are set, the HideWindow branch still runs last and wins. Tests should set TogglePlugin alone with bits 18, 19 and 26 set and bit 22 clear, give DisableBitmap a different pattern, and check that all four properties follow TogglePlugin. A mirror test should do the same for HideWindow.